When a round is cancelled, the server backup that gets queued can record the wrong state. It reads the match, round number, letter pool and hands whenever it eventually runs, so later play can leak in. The backup should reflect the state right after the cancel.

Right now the lambda passed to ServerBackupHandler.AddCallbackToQueue reads MatchId, CurrentPlayedRoundNum, GameLettersPull, PlayersOrder and PlayersHandLetters only when the queue gets around to invoking it. By then the next round may already have drawn letters or changed hands. The comment even says this. Also, the per-player hand objects are taken by reference, so copying the outer list does not protect them. I'll move the reads out of the closure and take them right after BroadcastCancelPreviousRoundMessage. I'll copy the letter pull into a new List<char> and wrap each hand in a new HandLetters built from the existing one. The round number stays the cancelled round plus one.

The server.IsLocal early return stays inside the callback. It now comes after the snapshot, which costs a little copying for local servers but is harmless. I still need to check that the HandLetters copy constructor actually deep-copies. A test should cancel a round, then change the hands and pool before the queue runs, and assert that ServerBackupCancelPreviousRound receives the post-cancel values.